When an informal-provider purchase has both a taxable part and an exempt part, the discount appears on both generated items, so the document reports it twice and the discount totals no longer match the amount actually given. For foreign-currency purchases the per-item foreign discount is duplicated in the same way. The discount should be counted exactly once, in pesos and in the foreign currency, so the figures agree with the purchase.

Right now the exempt item is built with DescuentoMonto set to the rounded dto.MontoDescuento no matter what. The taxable item probably carries the same discount already. With SubTotal 1000, Exento 200, MontoItbis 144 and a discount of 50, the items then sum to 100 of discount instead of 50. The loop that fills OtraMonedaDetalle has the same fault: every index gets DescuentoOtraMoneda from originalDiscount. The retained ITBIS is already handled this way, with all of it kept on the taxable item and zero on the exempt one, so I will treat the discount the same way. I will not split it in proportion across the items. That would add rounding problems and would not match how the retention is done.

For the exempt item, DescuentoMonto becomes zero when dto.MontoItbis is positive, which I take as the sign that a taxable item exists. Otherwise it keeps the full discount, because a purchase that is exempt only still needs it. In the foreign loop only index 0 gets the discount. The taxable item is probably created first, so index 0 is the taxable line when there is one and the exempt line when it stands alone. I should check that the order really works that way. A test should assert that the DescuentoMonto values across the items sum to exactly 50 for the mixed case.